Changing a player in a line-up other than the selected one (for example when evolving a player in it) saves the edit over the selected line-up instead of its own. Also, a just-unlocked line-up slot has no bench list, so selecting it at once breaks. Edits should land in their own line-up, and a new slot should be usable immediately.

Right now ChangePlayerInFormation, and the similar method further down, build the new JSON from slot formationID but hand it to SaveFormation. SaveFormation writes to the selected slot, and the doc comment even warns callers to pass only the selected one. Evolving a player in a non-selected line-up therefore overwrites "PlayerFormation" of the selected slot and leaves the target untouched. I'll add a private helper that checks the JSON with IsCorrectFormation and writes both "PlayerFormation"+id and its "_backup" key for a given slot. Both call sites will use it. I'd rather not make SaveFormation take an id, since its other callers probably depend on it writing to the selected slot.

Separately, UnlockNewEmptyConfigFormationSlot adds to PlayerFormation but not to PlayerInventory, so the two lists fall out of step until the next Init. I'll append a bench holding all of GlobalInventory, which matches an empty line-up. The test should pin three things: the new slot's bench count equals the inventory count, a change in slot 1 leaves the PlayerFormation0 string unchanged, and after reinitializing, slot 1's goalkeeper is the swapped player.